When the report is set to filter by period and the start or end date field holds text that is not a real date (for example an impossible day or month that still fits the mask), validation crashes with an unhandled exception. Such input should instead produce the usual "Informe um período válido." message.

In ValidarCampos, when rbTramitacoes isn't checked, the period branch first makes sure neither txtDataInicio nor txtDataFim is empty once RemoveMask strips the mask characters. It then calls DateTime.Parse on both and compares them. A masked box can still hold something like 31/02 or 99/99/9999, which passes the empty check, and DateTime.Parse then throws a FormatException instead of showing the friendly message and focusing the start field.

I'll switch to DateTime.TryParse with two locals, inicio and fim, declared at the top of the method. Short-circuit ordering keeps fim from being read before TryParse assigns it, so the compiler accepts the comparison. This way an unparseable date goes through the same message path as an empty or reversed range, and I don't need a try/catch. A test should check that an invalid start date, an invalid end date, and start after end each show the message rather than throw, and that a valid ordered range passes.